The tangent-point calculation from an external point to a circle returns wrong or non-finite results when a tangent line is vertical or horizontal, for example when the external point's X equals the radius. It should give correct tangent points for every external point, keep the same point order as now (R 1 and external (2,0) give (0.5, -0.866) then (0.5, 0.866)), and not break callers.

Right now the method works through line slopes. It builds tan1 and tan2 by dividing by X² − R², which blows up when |external.X| equals R, the case where one tangent is vertical. It then intersects each tangent with its perpendicular through the centre using the cot slopes and icot intercepts, dividing by tan − cot. When a tangent is horizontal or vertical, one of those slopes is zero or infinite, so x1/x2 come out as NaN or infinity. The slope form is the weak point, so I'd rather not patch it with special cases. Instead I compute the tangent points directly in closed form from the external coordinates and R: with d2 = X² + Y² and the existing K, x = (R²X ± R√K·Y)/d2 and y = (R²Y ∓ R√K·X)/d2. Like K, these treat external as measured from the centre, which probably matches how the method is already used. This is worth confirming.

I pair the signs so the ordering stays the same. For R 1 and external (2,0), this still gives (0.5, -0.866) first and (0.5, 0.866) second, so the comment example holds. The slope variables can stay for now. A double divided by zero gives infinity rather than throwing, but I still need to check whether anything later in the method reads them. Tests should pin down the (2,0) example and its order, and add R 1 with external (1,1), which should give (1,0) and (0,1). They should also cover a point straight above the centre, such as (0,2), and check that each result lies on the circle and is perpendicular to the line from the external point.